The shop's spotlight tab refreshes a couple of seconds before the top of the hour, so it redraws the old hour's spotlight and the new one does not appear until the tab is reopened. It should redraw within the first seconds after the hour turns over.

Per the comment, the elapsed time is measured from TimerEnd, which sits at the start of the current hour. diff is that elapsed time minus 3600. ShowSpotlight fires when diff is between -2 and 2 and playercardscontainer is active. That window only hits from 3598 seconds onward, just before the hour. TimerEnd probably moves to the new hour at rollover, so elapsed wraps to 0 and the 3600–3602 half is never reached. The redraw therefore lands in the last two seconds of the old hour and shows stale content.

I am keeping diff and its comment as they are and testing diff + 3600, which is the raw elapsed time, against 2. The spotlight then redraws in the first two seconds after the hour. The new check has no lower bound, so I need to look at how TimerEnd is set and make sure elapsed is never negative. The half-second timer can still fire more than once in that window. A test should run with the tab open and times of 0, 2 and 3 seconds past the hour, plus 3598 seconds. ShowSpotlight should run only for 0 and 2, and never while the tab is closed.